The hall-side game data handler does not build: the loop that looks for users at my table reads the user collection by index, and that collection does not support indexing. Separately, after a prop is given to a friend, received from a friend, or sold to the system, the locally stored prop count must end up equal to the count the server reports in its reply, not drift away from it. I want the client to compile and the stored prop counts to match the server's figures after these three operations, so the package panel shows the right numbers.

In the table-user loop, `UserManager.m_AllUserItem.Values[i]` is used as if `Values` were a list. It is the values collection of a keyed map, which has no indexer, so the line fails to compile. The smallest fix that keeps the `for (int i ...)` loop and `Count` bound intact is to fetch the element by position with `System.Linq.Enumerable.ElementAt`. Rewriting the loop as a `foreach` or copying the values to a list once would also work, and would avoid walking the collection again on every pass, which makes the loop quadratic. I keep the index form because the user count per hall is small and the rest of the loop body stays untouched. One edge case: positions only stay stable while the map is not changed. If anything in the body added or removed users, indices would shift between calls, and that still needs a look.

The prop handlers for giving, receiving and selling all pass a count taken from the server reply (`dwPropCount`, `dwToPropCount`) into `DataStorage.UpdateUserPropCount`. Those values look like the resulting totals, not deltas. So I want the stored count set to that value, and I pass `true` as a third argument to ask for that. What `UpdateUserPropCount` does with that flag, and whether it already takes one or needs an overload, still has to be checked in `DataStorage`. Any other callers must keep their current behaviour.

A test should confirm the handler compiles and finds users on my table when `wTableID` is valid, and skips them when it is `GlobalDef.INVALID_TABLE`. It should also pin that after a gift, a receipt or a sale the stored count equals the server's reported count, even when the local count was already different.